Two problems in the mini-game UI. Reopening it after it has been unloaded can leave some mini-game icons never downloaded. An arc with no progress entry makes the info-button setup throw. Reopening should request the icons again, and a missing progress entry should not crash the setup.

`UnloadMiniGameUI` stops only the latest `DownloadUICoroutine` and clears `_loadedAssetBundleMiniGameList`. Its comment says `_currentDownloadedMiniGameUI` is left as it is. That collection looks like an in-flight marker for bundles already requested. If a download is interrupted by the unload, its mark probably stays, and a later open skips that bundle forever. Clearing it in the unload, next to the loaded list, lets the next open request those bundles again. I also need to update the comment so it no longer claims the set is preserved. Other coroutines that are still running may keep writing to it after the clear; that needs a look.

In the info-button loop, indexing `UIDataDict[item.Value]` throws if the arc has no entry. I'll use `TryGetValue` and check for null. A missing entry then falls through to the existing non-locked branch instead of crashing.

Tests should cover two cases. Open, unload mid-download, then reopen: the icon download must be requested again. An arc missing from `UIDataDict` must not throw.